The LOC segment puts its data elements in the wrong positions. Relation is bound to position 2, and both "Standortinfos" groups sit one slot too late. As a result, LOC segments with related-location data or a relation code are parsed and written wrongly. LOC should follow the standard element order so real messages round-trip unchanged.

Today `LOC` maps Qualifier first, then Identifikation to `ECode(1)`, `Relation` to `ECode(2)`, `Standordinfos1` to `ECode(3)` and `Standordinfos2` to `ECode(4)`. The segment should run qualifier, location identification, the two related-location composites, and then the relation code last. So the reader fills Relation with the first related-location group and shifts everything after it. Any segment that carries only a qualifier and an identification parses fine, which is probably why this went unnoticed. I am fixing this by renumbering: `Standordinfos1` becomes 2, `Standordinfos2` becomes 3, and `Relation` becomes 4.

I am also moving the `Relation` declaration to the end. That way the declaration order matches the element order. The same cleanup is going through RCS, PCI, FTX and the other segments, including ones whose indices were already right. Whether the reader or writer also depends on declaration order still needs a look. A test should parse a full LOC with all five positions filled and check that Relation receives the last element and each list gets its own group. It should then write the segment back and compare the output with the input.